When a document type is looked up by MaLoaiHs, or the list of document types is fetched, the result comes back with MaHTCap, MaNoiDungSH and Nhom left empty, although the rows store these values. Both lookups should return all three so callers can use them.

Both queries in this DAL class build each result object by copying fields from the entity e. The copy stops at the audit fields NguoiTao, NguoiSua, NgayTao and NgaySua. Because MaHTCap, MaNoiDungSH and Nhom are never assigned, they keep their default values, whatever the row holds. One query keeps only the first row for a MaLoaiHs, or gives null when none matches. The other turns its result into a list with ToList.

The fix is to assign the three fields in both projections from e, so the two lookups stay consistent. Mapping the whole entity directly is also possible, but the code clearly chooses explicit projections, and I keep to that. This assumes the result type already has these three properties and the entity exposes them. A test should load a row with non-default values in all three fields and check that both the single lookup and the list return them. The null and empty-list cases stay as they are.